Making a path relative to a base path goes wrong when the base only matches as a string prefix. For example, "C:\ab\x.txt" against base "C:\a" is treated as inside the base. A path equal to the base also runs past the end of the string. Only real directory boundaries should count as a match.

Right now the method lowercases both paths and checks whether PathLowerCase starts with base_path.PathLowerCase. If it does, it takes Path.Substring(base_path.Path.Length + 1), on the assumption that a separator follows the base. That assumption fails in two ways. If Path is exactly the base, the index is one past the end, and Substring probably throws. If the base is only a textual prefix ("C:\a" against "C:\ab\x.txt"), the code cuts off a real character and returns a nonsense relative path like "\x.txt" with Base set.

I'll keep the prefix test and add a boundary check. Either the lengths are equal, or the character in Path at base_path.Path.Length is one of PathSeparators. The equal-length case gives an empty relative path with the Base still attached. I still need to confirm that PathInfo accepts string.Empty. A base that ends with a trailing separator probably still isn't handled, so I'll check that too. Tests should cover a sibling with a shared prefix, an exact match, a normal child, and differences in letter case.